Particles driven by the lite particle data never reach their intended speeds. After each frame the stored velocity keeps only half of that frame's computed change. Acceleration therefore builds slowly, drag bleeds off slowly, and the max-velocity clamp is approached too gently. Particles should carry the full per-frame velocity change forward, while positions still advance by the midpoint velocity.

In the position update, the code computes newVelocityX from ComputeVelocity and takes half the difference as velocityDeltaX. It forms the midpoint fVDX and uses it for xOffsetDelta. It then reassigns fVDX to that same midpoint, m_vVelocity.x plus one half delta, before storing it in m_vVelocity. The stored value is never the new velocity unless the computed change is zero. Acceleration and drag are effectively halved every frame, and the result lags the value ComputeVelocity intends. The y axis has the same fault. The comment describes this half-kept behaviour as if it were meant.

The smallest fix keeps the midpoint for the offset and adds the second half delta to fVDX, so the stored velocity equals newVelocityX. I prefer this over splitting the variable, because it leaves the offset maths untouched. The comment needs rewriting to say the stored value is the new velocity. The sibling tk2dParticleDataLite update has the identical pattern, so it needs the same correction. A test should step one frame with known acceleration and check that the stored velocity equals ComputeVelocity's result and the position moved by the average times deltaTime.